Month-end closing (月结账) and its reversal (反结账) have no test coverage today. Closing writes the moving-average cost into sales and receipt lines, stores a cost snapshot and moves the close date forward. The close date then blocks any document dated on or before it. A regression in any of this would silently corrupt reported costs and period locking. I want an end-to-end test of the whole cycle: close a month with known purchases and a sale, check the costs and the new close date, check that back-dated entry is refused, then reopen and check the date goes back.

The test helper `Doc` saves a sales invoice or a purchase receipt through the real entry dialogs. It captures the messages shown and asserts right away that they contain "保存成功" (after stripping "单据"). It then returns `max(bh)` from `xsd` or `rkd`. So every call is assumed to succeed, and a test cannot save a document that is supposed to be rejected. The month-close test needs exactly that: after closing, a receipt dated on the close date must be refused, and I want to check the wording of the refusal.

The cleanest fix is for `Doc` to return the captured message string and let each caller make its own assertion. The existing callers (the stock, customer balance, supplier balance and store stock recalculation tests) ignore the returned number, so they lose nothing. They just wrap the call in `Assert.Contains("成功", …)`. I considered adding an "expect failure" flag, but that splits one helper into two behaviours. Returning the text is simpler and also lets a test assert on the exact rejection message.

For the new test, the entry windows will not take a date before 2008, so the closed month is February 2008. I first set `结账日期` in `setis` to 2008-01-31, remembering the old value. Then I book two receipts of 10 units, at 2 on the 5th and at 4 on the 10th, and sell 5 units at 9 on the 15th. Closing through `月结账ToolStripMenuItem_Click` opens `bb_jz_old`; I click `but3` and answer Yes to the prompt.

Afterwards the test checks several things:
- The message ends with "完成月结账! \n".
- Both the `setis` row and the cached `lf.jzrq` now read 2008-02-29.
- The sale line's `cbj` is the moving average, 3.
- The receipt lines keep their own prices, 2 and 4.
- `spcb` holds a row for the product at month end with quantity 15, price 3 and `lx` 2.

Then a receipt dated on the close date must return the "上次结账日期为 … ,不能录入此日期之前的单据!" text. Reopening through `but4` must produce the exact reversal prompt and completion text, and must move `lf.jzrq` back to 2008-01-31.

Dates in the expected strings go through `ToShortDateString`, the same formatting the application probably uses. That keeps the assertions independent of culture. The rejected receipt should not save anything, and I assert its message with `StartsWith` because more text may follow. Reversing the close probably leaves the `spcb` snapshot rows in place, so I don't assert on them after reopening.

Cleanup sits in a `finally` block so a failing assertion doesn't leave the shared database locked at February 2008. It restores the saved `结账日期`, deletes the `spcb` rows dated 2008-02-29, and calls `lf.gxjzrq()` on the UI thread so the cached close date matches the table again. That last step matters because the other tests read `lf.jzrq` indirectly through the entry windows.